In RefreshPowerUpsPanel, a `priceNumber` variable is declared at the top of the method and reassigned inside the price-text loop, only to be printed once. This makes the method harder to read. Clean it up without changing what any price label shows.

Right now RefreshPowerUpsPanel declares `priceNumber` as -1 at the top. That initial value is never read. Inside the price loop, each iteration casts `i` to a `PowerUpTypes` local and stores `dataManager.GetPowerUpCost(powerUp)` in `priceNumber`. It does this whether or not the power-up is under the level limit. The value is only used when `(GetPowerUpLevel((PowerUpTypes)i) - 1) < 6`, where it goes into `priceText[i].text`. Otherwise the label shows "MAX". So the cost is looked up even for maxed power-ups, and the method-level variable suggests state that doesn't exist.

I'll remove both locals and call `GetPowerUpCost((PowerUpTypes)i)` directly inside the under-limit branch. For maxed power-ups this skips a cost lookup that was never used. That is probably harmless, though it's worth checking that GetPowerUpCost has no side effects. The condition and the else path stay untouched. The only thing a test needs to pin is that each label still shows the cost below the limit and "MAX" at or above it.